When the layer-standard dialog's grid has its current cell on the Length column, letters typed into the layer-standard name box get swallowed by the form-wide key filter. That filter should limit keys only when they are typed in the grid. Names in the box should take any letter.

The dialog has a form-level dlg_KeyPress handler. It appears to choose which characters are allowed by looking at the grid's current column, and Length probably allows only numeric input. Because the handler runs for the whole form, it uses that rule even when focus is in textBoxLayerStd. The name box then refuses a letter just because the grid's current cell happens to be on Length. The fix is to have the handler check where the key came from, either the sender or the focused control, and apply the column rule only when the key belongs to the grid or its editing control. I still need to check how the handler tells the grid apart from its editing control, so that in-grid editing on Length stays filtered.

The test should set the grid's current cell to Length. It then focuses the name box and the grid in turn and calls dlg_KeyPress with 'a' for each one. The result should be unhandled for the name box and handled for the grid. That checks both halves: the fix does not open up the grid, and the name box is no longer blocked.